Mapping a legacy dog record to a basic dog fails when the record has a monitor. While the monitor is being mapped, something reads the destination dog's Monitor before it has been set, and that read throws. The basic dog should come out with its monitor mapped when the legacy record has one, and with no monitor when it does not. The mapping should no longer fail partway through.

Right now the legacy-to-basic dog map fills DogBasic.Monitor during member mapping through ForLegacyToBasicDogMonitor(). That resolver has the mapper in hand, and while it works it reads DogBasic.Monitor. At that point the property is still unset, and reading an unset Monitor on DogBasic throws. Probably the getter does not expect to be called before assignment. Reordering the ForMember calls will not help, because the resolver itself reads the property during the mapping. Changing DogBasic so that an unset Monitor can be read might hide other mistakes. So I will ignore Monitor in member mapping and assign it in an AfterMap. By then every other member is done, and I can set the property directly. When s.Monitor is non-null, I map it with rc.Mapper.Map<MonitorBasic> and wrap it with ToMaybe(). When it is null, I set Maybe<MonitorBasic>.Nothing. I will add a comment so nobody moves this back into a resolver.

I still need to check whether ForLegacyToBasicDogMonitor has any other callers, or whether it is now dead code. The configuration validation must also accept Monitor as ignored. A test should map a legacy dog that has a monitor and assert that Monitor holds the mapped MonitorBasic. A second test should map a legacy dog with a null monitor and assert Nothing. Both tests must map without throwing.